A constant in the ScriptUpdater argument-checking code has a misspelled name, "Argumen" where "Argument" is meant. It is used in the argument-count check and the "too few arguments" error. The typo makes the code harder to read and search, so the name should be spelled correctly.

The constant LastValidArgumenIndex is defined as ResponseFileArgumentIndex + 1. Its doc comment says it equals the number of positional arguments, so any call with fewer than six arguments is rejected. It is used in two places. The first is the check that compares args.Length against it. The second is the format arguments of the Console.Error message, just before ReturnValues.InvalidCommandLineArguments is returned. The only problem is the missing "t" in the identifier. Behaviour is fine.

I'll rename it to LastValidArgumentIndex and update both uses to match. I won't touch its value, its byte type, the comparison or the error text, so the check and message behave exactly as before. The name still calls it an "index" even though the comment says it is really a count. Fixing that would be a bigger rename than a typo fix, so I'll leave it. The constant is private to this class, and no other file changes, so probably nothing outside refers to it, though a quick search is worthwhile. No new test is needed, since compiling the renamed constant is enough.